The preview page builder escapes the note title with a general-purpose HTML encoder from System.Net. Escaping the title text should not depend on that namespace. It should change only the characters that matter inside the title element and keep everything else, including Chinese text, exactly as written.

Right now the page head builds the title by passing `title ?? ""` through `WebUtility.HtmlEncode`. That is the only reason `using System.Net` is in the file. The encoder does more than this spot needs. It handles quotes for attribute contexts, and it may handle some other character ranges differently from what I expect. The title lands as plain text inside the title element, where only `&`, `<` and `>` can break the markup. So I'll drop the import and escape those three by hand with chained `Replace` calls.

Order matters here. `&` has to go first so the `&lt;` and `&gt;` produced afterwards aren't turned into `&amp;lt;`. A null title still falls back to an empty string. The body is still produced by Markdig, and the theme colours and font-size style stay as they are.

A test should write a note whose title contains `&`, `<` and `>` alongside Chinese characters. It should then check that the generated preview file has the escaped forms in the title and the Chinese left literal.